In the test scene, the settings panel's sliders (Sound, Sensitivity) and toggles are created but never wired to their setting's OnClicked. Changing one through the UI does nothing. Each control should apply its setting when its value changes, as it would in the real game.

The scene builder walks the settings buttons. "Time" becomes a Btn wired to s.OnClicked. "Sound" and "Sensitivity" become a Slider, and every other entry becomes a Toggle. Only the Time button is hooked to anything. The Slider and Toggle are added bare, so setting their value raises onValueChanged with no listener, and SettingMenuButtons.OnClicked never runs. The tests hid this because their Click and Slide helpers called OnClicked by hand after changing the control. I will attach an onValueChanged listener to each Slider and Toggle that ignores the new value and calls s.OnClicked(). OnClicked probably reads the control's current state itself, and OnValueChanged fires only on a real change. That is why the test helper will switch a toggle off and then on, so the event always fires.

The tests should stop calling OnClicked directly and drive the controls' values instead. They need to check the toggle-off case: switching a toggle off now also runs OnClicked, so it should still leave Prefs unchanged. They also need to check the triggerChange = false case. The leaderboard "Me" toggle needs the same wiring to ChangeLeaderBoard.